Saving a group's member list only works through the member-selection dialog's Commit. All of the logic sits there: sending added and removed devices to the agent, then bringing the group, the client-wide member list, the ungrouped group and the dependent auto-sorting groups into line. That leaves no way to set a group's members from anywhere else, including a test that drives groups directly. The group itself should be able to take a set of device IDs and save them as its members, with the same results and the same failure on agent refusal.

Today SelectGroupMemberSettingsViewModel.Commit builds a set from TargetDeviceList's device IDs. It works out which IDs are new to Group.GroupMemberList and which are gone, and calls AddGroupDeviceList and DeleteGroupDeviceList only when each set is non-empty. It returns false as soon as either call returns anything but RESULT_CODE_NORMAL. On success it replaces GroupMemberList, resets DeviceCount, and swaps this group's entries in BindDataManager.AllGroupMemberList. It then refreshes the ungrouped group and the related auto-filter groups, and commits the auto-sorting member list. Everything in that logic works on the group rather than on the dialog, so I'm moving it onto DeviceGroup as UpdateGroupMemberDBData, taking any IEnumerable of device IDs. Commit becomes a one-line delegation, and its now-unused usings for BindData, the Dto namespace and Generic can go. In the new method I fully qualify GroupMember so DeviceGroup needs no extra using.

The behaviour stays the same, including its edge cases. If the add call succeeds and the delete call then fails, the agent has already accepted the additions, but local state is left untouched. Duplicate IDs in the input collapse in the HashSet. A test should create a plain group and call UpdateGroupMemberDBData with two devices, then with only the second. It should assert true both times, then check that a reload gives one member, and that auto-sorting groups and the ungrouped group reflect the change.